Several commands misbehave when the player has not yet looked at anything. ACTIVATE, ENTER, STRIKE, TASTE and TAKE act on the selected thing even when there is none, so they fail instead of replying. Only INSPECT currently answers with "You need something to actually inspect!". Each of the other commands should give a matching message, and TAKE should give its usual refusal.

Two other problems need fixing. Command words are matched anywhere inside the input, so a command can be taken for a different one. The welcome mat can also overshoot its resting place and keep sliding.

In the Player's command handling, the ACTIVATE, STRIKE and TASTE branches fall through to `selected` whenever no inventory item is named, and nothing checks whether it is null. TAKE and ENTER read `selected.isLocation` directly. TASTE also calls `selectedObject.name` for the GUN win check. With nothing in view, all of these dereference null. I plan to add an explicit `selected != null` branch and a final else that writes "You need something to actually <verb>!" to ACTIVATE, STRIKE and TASTE, and a leading `selected == null` branch with that message to ENTER, which matches the wording INSPECT already uses. TAKE only needs the null guard. Its existing refusal, "You cannot take this. Please don't. It's so dumb.", then applies. The GUN check gets its own null guard.

FIND_TEXT uses `inputtext.Contains(...)`, so a library word that appears inside a longer word counts as a match. "TASTE CABINET" is probably being caught by an earlier command's word hidden inside TASTE. I could reorder the library, but that only moves the collision somewhere else. Splitting the input on spaces and requiring an exact token match fixes it for every word. The catch is that multi-word library entries would no longer match, so the library still needs a look for those.

The welcome mat moves 0.25 per frame while `position.z != finalPlace.z`. From any start that is not a multiple of a quarter away, it never lands exactly on the target and slides forever. Changing the condition to `<` stops it at the first step at or past the target.

For tests, I want one that loops over the verbs with nothing in view and checks each message, plus TAKE's refusal. I want one that starts the mat at z -1.999 and asserts it ends in a tight range near 8. I also want one where "TASTE CABINET" gives the cabinet's taste text, alongside the existing "TAKE A LOOK" check.